Combining component filters breaks the component list. Filtering by name, by group (including a group with its subgroups), and by full-text search each work alone. But as soon as two of them are switched on together, for example a name filter inside a particular group, loading the components fails instead of returning results. Users expect the filters to narrow the list jointly, so that only components matching every active filter appear. Right now they have to pick a single filter, which makes searching large catalogues tedious. The current code even carries a comment warning against combining the flags.

The query builder starts from a fixed SELECT with its joins and then checks the flags in order: Filter.IsName, Filter.IsGroup, then Filter.IsFullText. Each one appends its own condition that begins with " WHERE ". Group has two forms: an IN list built through GroupSubset when GroupSubset is set, or a plain equality on Filter.GroupID. With two or more flags set, the SQL ends up with two WHERE keywords, and the existing comment says the query then fails in Adapter.Fill. So the bug is purely in how the clause is glued together. The individual conditions are fine.

My fix is a small connector string that starts as " WHERE ". Each condition that gets appended uses it and then switches it to " AND ". This keeps the current order and the current parameters (@CompName, @FullText). I could instead collect the conditions in a list and join them, but the connector is a smaller edit and fits the existing concatenation style. I also replace the outdated comment so it describes the new behaviour rather than forbidding combinations.

There is one real trap. The full-text condition is a chain of ORs across Name, Code, PartNumber, Marking and Description. Once it follows an AND, operator precedence would bind the AND only to the first OR term. That would return rows from outside the group or name filter. So that whole disjunction must be wrapped in parentheses. Full text is the last condition, so it doesn't need to update the connector. The subset branch's IN list comes from GroupSubset, and an empty sGroupID probably still produces invalid SQL. That case is unrelated to combining filters and worth a separate look. ORDER BY and the RecLimit handling come after the WHERE part, so they are unaffected.

Tests should cover each flag alone, to confirm the output is unchanged apart from the parentheses. They should also cover name plus group, group subset plus full text, and all three together. For the combined cases, the query should contain exactly one WHERE and should run. With group and full text together, a component that matches the text but sits in another group must not be returned.